In the backpack window, hero card cells are recycled from the bundle and speed-up tabs, so a card can keep a stale bundle or speed-up label. Cards should never show that special label, in the grid or in the details, and a test should guard this.

The test already opens the backpack on a hero card and checks the details panel: hero quality text, the green name colour, and the army name taken from ActorTable. It then hides the window. It never checks the special label that bundle and speed-up items use. The cells are GUIMonoBackpackItem instances, probably pooled and shared across tabs. A cell that last showed a bundle or speed-up could therefore still have its special label visible when it is reused for a card. The details view has the same goSpecial label, so it can go stale in the same way.

I'm adding one assertion before hideWnd. It checks that no GUIMonoBackpackItem under the bag has txtSpecial active in the hierarchy. Using activeInHierarchy covers the label being hidden through its parent goSpecial, not only through itself. Reading it across every child item, not just the selected one, also catches recycled grid cells. The display code that clears goSpecial for cards still needs a look to make sure it actually hides it.